Two gameplay timing bugs in the ship code. After firing, the player's ship stays slowed for the wrong length of time instead of exactly the configured after-fire cooldown. When a frozen ship is hit by ice again, it still thaws on the first freeze's schedule, so a repeat freeze gets cut short. Both timings should match their settings.

The slowdown timestamps, afterFireTimestamp and afterWeaponFireTimestamp, are set to DT._time plus AfterFireCooldown or WeaponAfterFireCooldown. Move then applies AfterFireSlowdown based on that timestamp, and it probably measures the cooldown again from it, so the cooldown is counted twice and the window comes out wrong. The simplest fix is to store the raw fire time and let Move own the duration. I still need to read Move's comparison to confirm it adds the cooldown itself. AI ships have a WeaponAfterFireCooldown of 0, so they must still never be slowed. I'll reword the comment so it states what the timestamp now means. A test should fire once and check that the slowdown ends right when the cooldown elapses.

For freezing, StopCoroutine(IceCubeDeActive()) creates a fresh enumerator, so it never stops the coroutine that is already running. The old thaw then fires early. I'll keep the running enumerator in a field and stop that one before starting a new one, allowing for the field being null on the first freeze. A test should freeze the ship, freeze it again partway through, and check that it thaws only a full duration after the second freeze.